The bullet class hard-codes magic numbers. The radians-to-degrees factor is written out as a bare literal in two places, and the damage field's initial value repeats the default-damage constant as a separate literal. These copies can silently drift apart, and readers have to trust a comment to know what the number means. Express both through named values so intent is obvious and there is one source of truth.

In PlayerBullet, DAMAGE starts at a literal 10 even though DEFAULT_DAMAGE = 10f sits on the line just above it. If someone retunes the constant, the field keeps its own copy. In the homing branch of the update code, and again where the bullet snaps straight to TargetPlane's angle, the result of Constant.getAngle is multiplied by 57.29578f to get degrees before it reaches Quaternion.Euler or MoveTowardsAngle. Unity already provides Mathf.Rad2Deg for exactly this purpose, so I use it instead of adding a project constant or a helper.

Behaviour should not change. Rad2Deg is the same conversion, so the angles should match the literal's results to within float precision. DAMAGE still starts at 10 because it now reads DEFAULT_DAMAGE. I update the existing comment to name Rad2Deg while keeping the 1.5708 rad → 90° example. The turn-rate logic using tolerance is left alone. Only PlayerBullet gets this treatment. A quick test would check three things: a fresh bullet's DAMAGE equals DEFAULT_DAMAGE, a target directly "up" still produces a 90° rotation, and the per-frame turn limit is unchanged.